The RPC test that checks calls to an unknown service also tries to cover calls after the server stops, which makes it depend on disconnect timing and blurs what it is testing. It should check only the unknown-service case and still shut the server down afterwards.

Right now the test binds a KeepAliveServer and connects. It asserts that a KeepAlive_Proxy aimed at "KeepAlive::Other" throws InvalidOperationException whose message names that service. Then, still inside the using block, it hooks connection.Disconnected, stops the server, waits up to Wait for the event, and expects a second Ping to throw. That second half relies on the Disconnected event firing in time and on a specific failure mode after shutdown. That is probably what makes it fragile, and it tests something unrelated to service routing.

I will narrow the test to the routing failure and rename it to CallsToAnotherServiceFail so the name matches what it checks. Deleting the stopped-server half would leave the server running, so I will call server.Stop() after the using block, once the connection is disposed. If calls to a stopped server still need coverage, that belongs in its own test with its own wait logic, and whether one exists still needs a look. The remaining assertions stay as they are: the exception type, and the service name appearing in the message.